Replication failures disappear silently. When looking up a CFWin sale fails, or inserting a phone number fails, the error is logged but the task is still reported as successful. The batch then advances its marker and the record is never retried. These failures should mark the task as failed.

Right now the CFWin sale lookup catches every exception and logs "Problema ao recuperar a venda CFWin.". Control then falls through to a `return true` that only the catch path can reach, and the comment there admits that a sale that cannot be looked up gets skipped. `processarTelefone` behaves the same way. It logs `ex.ToString()` and returns normally, so the batch loop sees success and moves the marker past a row that never replicated. Both swallow the error, and that causes the data loss.

I'll keep the logging and rethrow with a bare `throw`, which preserves the stack trace. That lets the batch loop's existing failure handling take over, probably including the `reprocessandoTarefaComFalha` retry path. It is better than returning a failure flag, which callers would have to check. With the throw, the fallback `return true` and its comment become unreachable and go away. The summary comment for `processarTelefone` needs rewording too. I still need to confirm that the loop catches these exceptions instead of aborting the whole run. A test should force the insert to throw and assert that the marker does not advance.